Testing the update check means implementing the update interface, and that interface pulls in WPF types (an Image icon and an owner Window). A test project without WPF therefore cannot supply a fake application to the updater. I want the updater's version check to be testable without WPF. The real application should keep working unchanged, with the update prompt still owned by its window.

Today `IUpdate` mixes two concerns. `ApplicationAssembly` and `UpdateXmlLocation` are all that `Updater.IsUpdate` reads, and the doc comment says that check avoids WPF types. `ApplicationIcon` and `Context` are `System.Windows` types, and only the UI side needs them: `DoUpdate` uses `Context` as the dialog owner. Because `Updater`'s constructor takes `IUpdate`, any test double has to reference WPF, even though the logic under test never touches those members.

I'll split the interface. The non-WPF members (the name, `ApplicationAssembly`, `UpdateXmlLocation`) move to a base `IUpdateInfo`, and `IUpdate` inherits from it and keeps the icon and `Context`. That keeps Account, which implements `IUpdate`, source-compatible, so it needs no change. `Updater` then stores and accepts `IUpdateInfo`. In `DoUpdate` it casts to `IUpdate` and falls back to a null owner when the object is not one. A test should build an `Updater` from a plain `IUpdateInfo` with a file-based XML location and confirm that `IsUpdate` works. It should also confirm that a non-`IUpdate` object does not break the owner lookup.